On the client proxy for the destination, disk, import, reconfigure, customize, file and volume operations, handlers attached to the public completion events never run when a call started with one of the Async methods finishes. These events include CheckDestAvailableCompleted, GetDiskSizesCompleted, DoImportCompleted, CopyOneFileCompleted, FormatCompleted and VolumeCloneToCompleted. Callers using the asynchronous pattern never learn the result, the error or the cancellation, so work seems to hang or fail without a message. Each finished operation should raise its own documented completion event, carrying the same results, error, cancellation flag and user state as before.

Each On…OperationCompleted callback in this proxy follows one shape. It checks a field for null, casts the argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in typed event args, and invokes the field. The fields are single-letter members running from mo to mz, one per operation. CheckDestAvailable uses mo, CheckDestParams uses mp, and so on through VolumeCloneTo with mz. Their names give no hint which operation they belong to, and what they are wired to is unclear. What is clear is that the callbacks never touch the events a consumer subscribes to, so a handler on CheckDestAvailableCompleted or FormatCompleted is never reached through this path.

The fix is to make each callback test and invoke its named event directly. That means CheckDestAvailableCompleted, CheckDestParamsCompleted, GetDiskSizesCompleted, DoImportCompleted, DoReconfigCompleted, DoCustomizeCompleted, OpenFileCompleted, CopyOneFileCompleted, DeleteOneFileCompleted, MoveOneFileCompleted, FormatCompleted and VolumeCloneToCompleted. Inside the class, a field-like event can be compared to null and called like a delegate, so the body keeps its current shape. Only the member it refers to changes.

I could instead keep the opaque fields and assign them from the event add and remove accessors. That would add a second copy of the subscriber list for every operation and more places for the two to drift apart. It would also keep names nobody can map to an operation. Pointing the callbacks at the events is smaller and reads correctly.

The rest of each callback stays the same. The cast to InvokeCompletedEventArgs is unchanged, along with the comment saying it cannot fail for calls started by CheckDestAvailableAsync. Operations that return a value still build their typed args from invokeArgs.Results. CopyOneFile, DeleteOneFile and MoveOneFile still use plain AsyncCompletedEventArgs and drop Results. The null check keeps its meaning: with no subscriber the completion is ignored, Error included. I don't change that here, but the comments already warn callers to check Error and Cancelled before trusting a result.

The same pattern probably sits in the sibling proxy classes. The Clone, GetPrerequisites, UfaClientOpenComputer, OpenExistingComputer and RunDiagnostics callbacks use fields mc through mg, and the QueryKey and DeleteKey callbacks use lo and lp. Those get the same treatment so the whole client behaves the same way. Two things still need a look. First, each event name I switch to must actually be declared as an event on its class with the matching handler delegate type, or the build will tell me. Second, the mo…mz fields should have no other readers, so they can go away once nothing refers to them.

A test should subscribe a handler to one typed event, such as GetDiskSizesCompleted, and feed the matching callback an InvokeCompletedEventArgs. It should check that the handler runs once, that sender is the proxy, and that Error, Cancelled and UserState come through intact. It should also check that the typed args expose the result from Results. A second case should cover a void operation such as DeleteOneFileCompleted and confirm it gets AsyncCompletedEventArgs with the same error and state. A third case should run a callback with no subscriber and confirm nothing is thrown. Where practical, the test should go through the public Async method against a stubbed endpoint, so the wiring from the call to the event is covered end to end.